The static lookup helpers in the General class all open their result variable in the same roundabout way: they declare it on one line, leave a blank line, and then assign it `default(int)` or `default(bool)` on a separate line. This is noisy and makes it less obvious what each helper returns when no case matches. I want each of these result variables declared and initialised in a single plain statement that spells out the literal starting value. Every helper must keep exactly the same behaviour, so that the code reads more easily and new helpers follow one clear, idiomatic pattern.

Every helper I'm touching in General works the same way. DameLayerNomalSegunNombreMesh, DameLayerProvisionalSegunNombreMesh, DimeSiNecesitaMeshCollider, DimeSiNoEsElementoConstruccionBasePlanta, the wood and stone wall, pillar and floor/ceiling checks, DimeSiEsUnEscalera and DimeSiEresElementoConBotonRotacion each declare a local result with no value. After a blank line they assign it `default(int)` or `default(bool)`, and then a switch on the incoming name sets it. Anything the switch does not match keeps that default.

The problem is readability, not correctness. A separate declaration and assignment, with `default(T)` on a type the reader can already see, is ceremony for a value that is simply 0 or false. It also hides at a glance what an unmatched name produces. Someone reading DimeSiEsUnPilarPiedra should see "false unless a case says otherwise" right next to the variable.

I'll fold each pair into one declaration with the literal: `int layerAVolver = 0;` in the two layer functions and `= false` for each bool. `default(int)` is 0 and `default(bool)` is false, so these are identical values and the fallback stays the same. I considered a different restructure: returning directly from each case and dropping the local, or using switch expressions. That would touch every case body, risk changing fall-through or fallback behaviour, and depend on the language version the Unity project compiles against. Keeping the variable and the switch untouched makes this a pure cleanup that is trivially reviewable.

There are two edge cases. First, whether any switch assigns the variable only on some paths and relies on the initial value for the rest. It does, which is exactly why the initialiser must stay rather than be removed. Removing it would give a definite-assignment compile error or, worse, tempt someone to add a different default. Second, for the layer functions, 0 is Unity's Default layer. Callers that pass an unknown mesh name already get layer 0 today, and that stays the same, though it's worth keeping in mind that this is a meaningful value and not a "none" marker.

Other functions in this partial class, and probably in the other partial files of General, likely use the same declare-then-`default` pattern. Those still need a look so the style is consistent across the class. I won't change any signatures, names or switch cases, so no call sites are affected.

This change should alter no behaviour, so tests should pin that down. For each helper, a name that matches no case should give 0 or false. A representative matching name should give its current value. For example, a known wooden wall name should make DimeSiEsUnaParedMadera return true, and a known mesh name should map to its current layer in both layer functions. Running those before and after confirms the fallback values are unchanged.